When a stock adjustment with a shortage line is opened and saved again, the shortage comes back as a receipt. The re-save then adds the goods to stock instead of issuing them. Editing an adjustment should keep each line's issue or receipt direction, so stock stays correct.

The invoice line column list, InvoiceLineColumns, stops at line_level_barcode and sales_return. InvoiceDetailParams builds its parameters in the same order and ends with sales_return. As a result ri_tag on an item line is never written on save. For a stock adjustment, ri_tag is what marks a line as an issue (1) rather than a receipt (0). An unsaved tag probably falls back to 0, so Display_Invoice shows the shortage as a receipt, and SaveUpdate_Invoice then posts it into stock. I will add ri_tag to the end of InvoiceLineColumns and add a matching Int parameter, row.ri_tag.GetHashCode(), at the end of InvoiceDetailParams. That is the same pattern sales_return already uses.

The column list and the parameter array have to stay aligned by position, so both go at the end and the doc comment gets updated too. Whether the display query reads ri_tag back still needs a look. A test should purchase 77, save a 4-unit shortage with ri_tag 1, display it and save it back. It should then assert that the displayed tag is 1 and that net stock is 73, not 81.